The test suite has a test that loads the FC6A-C24XXXE tag range XML from the configuration resources and checks specific range values, such as the internal relay end of 7997 and a "TP_0" timer preset. It is tied to one device's configuration data and no longer belongs in this serialization-focused test class. It should go away, and the class's usings should carry only what the remaining tests need.

TagRangeXmlGivesTheDeviceRanges pulls a stream from ConfigurationDataManager.Instance for ConfigurationFolder.Tag and the file FC6A-C24XXXETagRange.xml. It reads that into a DSTagRangeList and then asserts hard-coded facts: 2 internal relay rows, IsTalviniaOctet being true, end ranges of 7997, 1023 and 7999, and the "TP_0" resource ID. So it tests one device's resource data and the PLCRange wrapper, not the serialization and INI handling the rest of the class covers. An edit to the values it checks in that XML breaks it for reasons unrelated to this class. I'm deleting the test outright rather than loosening its asserts, because any version would still be tied to that one resource file.

Once it is gone, nothing left in the class uses DataFileManager.ConfigurationManagement, Globals.Configuration or Globals.Enums. Those were probably there only for ConfigurationDataManager, PLCRange and ConfigurationFolder, so I drop them. System.IO, Communication, INIFileHandler and Serialization stay because the remaining tests still use them. Whether PLCRange or this tag range file should be covered somewhere else still needs a look. No new test is needed here; the remaining tests just have to compile and pass.